The order code still uses the old names for the tax reduction types. It creates the person block through a global-namespace qualifier and checks the mode against an old "none" constant. It should use the current tax reduction type and mode names, as other forms now do, so that orders build against the present definitions.

When the order header is filled in, skatterabatt comes from the model's HasRut. After that, sktrbtpersoner is created as global::TTaxReduction. Its Ignore flag is set to true when GlobalSettings.MiscSettings.TaxReductionMode equals TTaxReduction_Mode.TaxReductionMode_None. That mode type and member are the old spelling. Other forms now compare against TTaxReductionMode.Disabled, and the signatures check uses TSignaturesMode.Disabled. So this file probably stops compiling, or drifts out of step, once the old names go. I am changing the qualifier to plain TTaxReduction so it resolves the same way the rest of the code does. I also need to check that the current namespace does not hide a different TTaxReduction.

The behaviour should stay exactly the same. When the mode is disabled, the person block is still sent but marked Ignore. Otherwise the existing else branch runs. I still need to check that Disabled really is the old None value and not some other member. A test should save an order with the mode disabled and confirm that sktrbtpersoner is present and has Ignore set to true. It should also cover an enabled mode, where Ignore is not set here.